ScriptableObject has rough edges after the move to the newer render-pass set. Subclasses cannot construct it because its parameterless constructor is private. Callers have no simple way to ask whether an object is of a given type or derives from it. The red collision debug visual still targets the old Translucent_1Draw pass. It should render like the rest of the game now does.

Today the parameterless ScriptableObject constructor is private and chains to base(-1) while allocating Attachments. That blocks any subclass from reusing it, so I am making it protected. That keeps outside callers from constructing a bare ScriptableObject while letting derived types call it. Callers also need a type check that honours inheritance. Comparing GetType() for exact equality would miss subclasses, so I am adding IsA(System.Type) built on type.IsInstanceOfType(this). If it is passed a null type, IsInstanceOfType will throw, which seems acceptable for a caller error.

The collision visual sets its RenderFlags to ERenderPass.Translucent_1Draw. Related code is moving to ERenderPass.Regular: HUD cameras, sprite batchers, foliage, score floaters. So I am switching the collision debug visual to Regular too, with the same 0x000000FF mask. Tests should check that IsA returns true for the exact type and for base types, and false for an unrelated type. They should also check that the collision visual shows up under a Regular-pass camera.